FrontPage's colour and site behaviour has no test coverage. Double-clicking Panel4 is meant to let the user pick a colour and apply it to all four panels. Double-clicking the picture is meant to open the photoboard site in the browser. Neither behaviour is checked, so a regression would go unnoticed. I want a test that pins both down. It has to run with FrontPage alone shown, for the same Mono WebBrowser reason the Help test already works around. The class holding these front-page dialog tests should also have a name that reflects its wider scope.

The HelpTests class holds one test, HelpWritesTheUserGuide. It gets FrontPage through Ui.Get, deletes the guide PDF, answers the dialog raised by the Help click, and checks the written bytes. Its summary explains why it runs with FrontPage alone: Mono's WebBrowser throws from Refresh when a message box disables a form whose browser already has a window. A colour dialog disables the form in the same way. So the Panel4 double-click belongs in this isolated class and not with the main-window tests. Once the class covers more than Help, the name HelpTests misleads. I'll rename it to something about FrontPage dialogs and widen the summary to say "message box or dialog".

For the test, I show the form and preset ColorDialog1.Color to Green. I answer the dialog with OK using the existing FrmMainTests.Answering helper, probably the same one used for colour pickers elsewhere, while raising OnMouseDoubleClick on Panel4 with a left-button, two-click MouseEventArgs. Then I assert that Panel1 through Panel4 all carry Green. I compare through ToArgb, because a named Color and an ARGB-equal Color are not equal under Color equality.

Before raising the double-click on CreatePictureBox1, I register Browser.Expect with the photoboard address so the launch is captured rather than performed. Afterwards, Browser.Opened(1) should equal exactly that one URL. Everything from showing the form through the picture double-click runs inside Ui.Run so it happens on the UI thread. The Opened assertion stays outside, after the run completes. I still need to check that Raise and Browser.Opened behave as I assume in the shared test helpers.